The UI test helpers need two fixes before the new main-window and send tests can rely on them. Today an exception on the form's message-loop thread can leave a test hanging on an error dialog instead of failing. Tests also have no way to check what the workspace file holds on disk without disturbing the workspace the open window is using.

The helper starts a dedicated thread and installs a WindowsFormsSynchronizationContext on it. It then creates a Control so that work can be marshalled onto that thread. An unhandled exception there probably goes through WinForms' default handling, which may show the thread-exception dialog. The test would then wait forever. I will call Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException) at the start of the thread, before any control exists, so the error propagates and the run fails. The mode has to be set before the first window is created, or WinForms throws, so the call goes first.

The new MainWindow tests need to assert that edits are written back when the selection changes, when the window closes, and when a node is deleted. Reloading through WorkspaceManager would likely replace WorkspaceManager.Current while the window still holds references into it. So I will add Saved(), which deserializes WorkspaceManager.FilePath straight into a Workspace with System.Text.Json. This relies on the manager writing JSON that this simple deserialization can read back, which still needs a check.